While a battle polling request is in flight, the timeout check measures elapsed time from the last polling response, minus the polling interval, instead of from when the outstanding request was sent. So a request can be declared timed out too early or too late, depending on how long the client waited before sending it. The timeout should be measured from the moment the current request was actually started, so that slow connections get a consistent grace period.

Right now, when `m_IsRequesting` is true, the check returns `Battle.PollingCheckResult.TimeOutError` once `BAD_ENVIRONMENT_SEC` is less than `Time.realtimeSinceStartup - m_LastPollingResponseTime - POLLING_INTERVAL_SEC`. That assumes the request went out exactly `POLLING_INTERVAL_SEC` after the previous response. It need not. `m_LastPollingResponseTime` is only recorded when a request-end call goes through, and the request can start later than the interval, for example when the caller is busy. The window then shrinks, and a request that has barely left can be reported as a timeout. The response time is really the reference point for scheduling the next poll, not for timing out the one in flight.

I'll add a dedicated start timestamp and set it to `Time.realtimeSinceStartup` in the setter, but only when `_isRequest` is true. The clear path must not overwrite it, and `m_LastPollingResponseTime` keeps its current meaning for the interval logic. The timeout comparison then becomes just now minus that start time against `BAD_ENVIRONMENT_SEC`, with no interval term. The field starts at 0f, but it is only read while `m_IsRequesting` is set, and that only happens after the setter has stamped it. I should check whether the setter can be called with true again while a request is already pending, because that would push the timeout start forward. A test should hold a request open for slightly less and slightly more than `BAD_ENVIRONMENT_SEC` after sending it, regardless of when the last response came, and expect no timeout and then a timeout.